Saving an existing guest in the Profile form adds that guest to the repository's guest collection again, so it shows up twice. Also, cancelling during the guest update still saves and closes the form as OK. Only new guests should be added, and a cancel should stop the save.

Right now the save handler calls GuestUpdate and ignores what it returns. It then saves the guest on either the new or the edit path. After the If block it always calls Repository.GuestCollection.Add(Guest), and the comment there even says this runs for new and existing guests alike. An edited guest is already in the collection, so each edit adds a duplicate entry. Whatever listens to the collection probably shows the guest twice.

The fix is to move the Add into the branch where Guest.Oid equals Guid.Empty, right after Guest.Save(). I also want to check GuestUpdate's result, and if it is Cancel, leave the Try before anything is saved and before DialogResult becomes OK. I need to confirm that GuestUpdate is a function returning a DialogResult. I also need to check whether the wait cursor is reset after the Try when this early exit is taken. A test should pin down three things: editing leaves the collection count unchanged, a new guest is added exactly once, and a cancel neither saves nor returns OK.